When the stored procedure that supplies electronic invoice data fails, issuing still goes ahead. An invoice with empty details and zero totals gets sent. Instead, nothing should be sent, and the caller should get back the procedure's failure code along with an error message.

Right now, when `rc.Code` is not greater than zero, the loop that builds `dtl` from `dt` is skipped. Execution then falls through to the remark logic and builds the request anyway, so an empty invoice with zero totals goes out. The comment even records this as the intended behaviour. The fix is an else branch on the `rc.Code > 0` check. It sets `rtn.returnCode` to `rc.Code.ToString()`, sets `rtn.returnMsg` to "获取电子发票开票数据失败" and returns `rtn` early. I also need to rewrite the comment.

The other issuing paths with the same pattern throw an exception that carries the code. This method, though, already reports failures through a return object `rtn` with `returnCode`/`returnMsg`, so returning there keeps its callers' contract and does not surprise them with an exception. Callers probably treat any non-success `returnCode` as failure, but that still needs a look. A test should run the procedure returning a zero or negative code and check three things: nothing is sent, `returnCode` equals that code, and `returnMsg` carries the message.